The chart wrapper classes still refer to the internal rendering core by its old namespace, `Chart.Scrolling`. That core now lives under `ChartCore`, so the wrappers that build and cache core objects have to point at the current namespace for the library to compile and render.

This font-style wrapper keeps a cached `CoreObject` of type `global::Chart.Scrolling.LabelTextStyle`. `GetCoreObject(generation)` rebuilds that object when the wrapper is dirty, when no cache exists yet, or when a nonzero generation differs from `_generationNumber`. Otherwise it reuses the cache. The class the wrapper needs is now `global::ChartCore.LabelTextStyle`, so the field type, the return type and the construction all move to that name. I keep the cache rule, the color and font assignment, and passing the angle through `OutlineWidth` exactly as they are.

The rename is mechanical, but it has to land everywhere together. The point label, the legend item, the title and the marker all cast Backdrop's core object, and the legend file also drops its `Scrolling` alias in favour of `ChartCore`. Any file still naming the old namespace will fail to compile, so I need to check the files not yet touched.

A test should show that building a label with this font still gives a core style with the same color, font and angle. It should also show that a cached object is reused for generation 0 and rebuilt when the generation changes.